Discount formulas and percentage conversion are handled by the shared FDM base class with its own code, apart from the business-layer calculations. Order, stock transfer and voucher screens need the same results as the rest of the application. They also need a way to have a formula's result rounded to the currency fraction. The FDM layer should give the same answers as the business layer rather than its own version.

Today FormulaCalculation in FDMBase returns 0 for blank text. Otherwise it rewrites each "n%" into a product over the amount with a regex, using the invariant-culture amount text, and hands the expression to DataTable.Compute. ConvertNumberToPercentage returns amount * 100 / base, or 0 when the base is 0. Neither can round, and both are a second copy of logic that the Calculations class in Business probably already holds. The order and stock transfer FDMs now derive from FDMBase and will call these, so any drift between the two copies would show up as differing discounts.

I plan to delegate both methods to Calculations and add an optional round parameter that defaults to false, so existing callers keep compiling. With the code moved out, the System.Data, Regex and Data.DAO usings are no longer needed, provided nothing else in the file uses them. That still needs a check. I should also confirm that Calculations.FormulaCalculation accepts a round flag and treats blank text and a zero base the same way as the old code. Tests should cover blank input returning 0, a case like "10%" on 200 giving 20, mixed arithmetic with brackets, rounding to the currency fraction when round is true, and a zero base giving 0.